In the stage coordinate conversion between real and orthogonal stage positions, a local variable called `angle` holds a length: it is the arc length along the pivot circle, not an angle. It is divided by StagePivotRadius before being passed to Cos/Sin, which suggests the name is misleading. A reader can easily think the trigonometric calls are being fed an angle directly, or that units are mixed up. Please rename it in both directions of the conversion so the code says what the value is. The numeric behaviour must not change at all.

In FromStageToOrthogonal, the code first computes maybeHorizontalCenter as actualX divided by the cosine of the axis correction. It then subtracts that value times the sine from actualY and stores the result in `angle`. The comment above already calls this value the arc length along the pivot circle. The next step maps it to chord coordinates using `angle / StagePivotRadius` inside Cos and Sin. So the value in radians is the quotient, and `angle` itself is a distance in stage units. The inverse conversion uses the same name. There it sets `angle` to StagePivotRadius times Asin(idealY / StagePivotRadius), which is also a length, and then adds it back to rebuild actualY.

The fix I want is a pure rename to `arcLength` in both methods. Another option would be to store the true angle, `arcLength / StagePivotRadius`, in its own variable and pass that to the trig calls. That would change the shape of the expressions, and it brings a small risk of altering floating-point evaluation or putting the division in the wrong place. It would also stop the code from matching its comments. Renaming keeps every expression the same and lines the name up with the comment that already says "arc length". Both methods need the change together, so that they still mirror each other and the inverse clearly undoes the forward step.

No edge cases change. The Asin precondition that |idealY| must not exceed StagePivotRadius is unchanged. Z, A and B still pass straight through. The variables are local, so nothing outside these two methods refers to them. maybeHorizontalCenter is also a vague name, but I'll leave it alone to keep this change narrow.

A test should check the round trip: FromStageToOrthogonal followed by the inverse should give back the original X and Y within a tolerance, for a nonzero axis correction and a nonzero arc. It should also check the case the comment describes. With radius 1 and arc 0, idealX should equal the corrected center and idealY should be 0. Those checks pin down that the rename left the numbers unchanged.